The circular field-of-view masking stage (the one whose step name defaults to "Org") carries leftover code that does nothing. There is an unused private name field, a clamped "ew" size that is never read, and a second cloned image with a circle outline drawn on it that is then thrown away. Please remove this dead weight so the stage is easier to read and stops allocating an image per frame for nothing. Output must not change.

In Process the stage takes the working mat and, when it is non-empty, clones it into maskMat. It zeroes the clone by subtracting the mat from itself and fills a white circle of diameter ViewWidth at the centre. It then ANDs the mask into mat in place. Alongside this it computes ew as the shorter side and clamps it to ViewWidth, but nothing reads ew; the circle radius is always ViewWidth / 2. It also clones OutMat and draws a 1-pixel outline on it, and OutMat is never used after that. The private string name field has no readers either; Name is the auto-property.

Deleting ew, OutMat, its clone and its Circle call, and the name field leaves the pipeline result identical. Only the mask path writes to mat, and the empty-input guard stays as it is. The one gain is dropping a full image clone and a draw call on every frame. I am not touching ViewWidth's behaviour. The circle radius is not clamped today either, and reusing ew for the radius would change output, so that is out of scope. Sibling stages get the same kind of cleanup in this pass. A test should run a non-empty image through and check that the pixels are unchanged inside the circle and zero outside it. It should also check that an empty mat still skips masking.